The device class stores and compares its chip type as bare integers (0 through 4). To work out what a 2 or a 3 means, you have to trace it back through the flash-signature detection code. I'd like every place that sets or tests ChipType to use named chip-family values instead: unknown, ZW010x, ZW020x, ZW030x and ZW040x. The stored byte values must stay exactly as they are. While in there, drop the redundant byte casts on the bit-mask constants in the listening-node and slave-API checks. None of this should change behaviour. It only makes the chip-dependent logic readable and less error-prone.

Right now the signature-parsing branch sets ChipType to a literal that depends on which signature bytes matched. A 0x010000 flash with 256 pages gives 4. A 128-page part gives 3 when signature[6] >= 6 and 2 otherwise. The 0x9E/0x95 signature with a 0x08000 flash gives 1. Anything unrecognized gives 0. CalculateWriteCycle then branches on ChipType == 1 and on ChipType == 2 || ChipType == 3. Its comment already talks about "chip type 1" and "chip types 2 or 3" as if those numbers mean something, but nothing in the code names them.

The need is readability and consistency. Numbers that match by accident are easy to get wrong when someone adds a chip family or moves a branch. I'll use the existing ChipTypes enumeration with members UNKNOWN, ZW010x, ZW020x, ZW030x and ZW040x. Before relying on it, I still need to confirm that its underlying values really are 0, 1, 2, 3 and 4 in that order. The whole point is that the stored byte doesn't change.

ChipType stays a byte property. Changing its type to the enum would spread into every consumer and any serialized or displayed value, and those are probably used elsewhere in the project. So I cast each enum member to byte at both the assignment and the comparison sites. That keeps the public surface the same while giving the literals names. The casts are a bit noisy, but they are explicit and local.

The bit-mask cleanups are small. In Capability & (byte)0x80 and initData[1] & (byte)0x01, the byte cast on the constant does nothing. Both operands are promoted to int for the & anyway, so plain 0x80 and 0x01 give identical results. The listening-node check still returns true for 0x80 or 0xD3 and false for 0x53. IsSlaveApi still follows bit 0.

Edge cases to keep intact are at the boundaries. The signature[6] >= 6 threshold still separates ZW030x from ZW020x. In the unknown-signature branch ChipType becomes UNKNOWN while FLASH_SIZE and PAGES_IN_FLASH keep their previous values, exactly as before. CalculateWriteCycle's default crystal handling is untouched: -1 still maps to the per-chip default, and the ZW020x/ZW030x path still substitutes 32.0. The -1 defaulting inside the ZW010x branch isn't part of this work. The comment that refers to chip types by number could mention the new names, but the numbers are still accurate, so I'll leave it.

A test should pin the mapping from signatures to byte values: the 256-page 0x010000 case gives 4, 128-page with signature[6] of 5 gives 2 and of 6 gives 3, the 0x9E/0x95 case gives 1, and an unrecognized signature gives 0. It should also check that CalculateWriteCycle returns the same results for each chip type, for example 13 for chip type 1 at 7.3 MHz. The capability and slave-API bit checks should be covered on both sides of each bit.